The request-sanitizing helper that controllers and services call on incoming models goes by the name LorleTro. The name is unclear and says nothing about what the helper does, so call sites are hard to read and search. Callers should reach the same helper under a descriptive name, Sanitizer, with every sanitization call keeping its current behavior and placement. This file's reinstate and terminated-channel actions are among those callers.

Today the four actions in this attendance-setup controller (UpdateReinstateRecord, UpdateReinstateAgentRecord, SaveTerminatedChannelModel and DeleteReinstatedModelChannel) each call LorleTro.SanitizeObject(model) at the top of the method. The call comes before the SelleVio.ControllerLogic delegate is built. The helper is being renamed to Sanitizer, so these calls must point at the new name or the file stops compiling. I am only swapping the type name. Each call stays where it is, and the argument and the SanitizeObject method name do not change.

I could keep a LorleTro alias that forwards to the new type. That would leave the unclear name alive, though, and the rename already has to touch many ILAS, GLAS, CyveNo and AttendanceSetup controllers plus a GLAS service. One controller qualifies the call as DordaTia.Utils, so the namespace probably stays put, but the file with the helper's own definition still needs a look. After that I need a project-wide search to confirm no LorleTro reference remains. No new test is needed beyond a clean build and the existing controller tests still passing, since sanitization behavior should be unchanged.